The shared helper that joins CGI parameters ("name=value") with "&" before a camera CGI request is sent is misspelled as "Combain" instead of "Combine". Every camera-control class that builds image_adjust, privacymode, set_vmdarea, set_h264, set_patrol and similar requests calls it under that misspelled name. Readers stumble over it, and searches for "Combine" miss it. The helper and all of its callers should use the correctly spelled name. The requests that get built and sent must not change in any way.

In this file, each block that prepares camera requests collects "name=value" strings in CgiParmLast. It then appends a GET_REQUEST flag, the CGI path, and the joined parameter string, and clears the list afterwards. The image_adjust blocks add the same request twice, while the privacymode and set_vmdarea blocks add it once. The joining is done by the protected helper CombainCGIParms, which lives in a base class and simply returns string.Join("&", cgiParms). The only problem is the spelling of that name. There is no behavioural bug.

I am renaming the helper itself in the base class rather than adding a correctly spelled alias and leaving the old name in place. Two names for the same protected method would keep the confusion alive, and the method is protected, so every caller is inside this hierarchy and can be updated together. That means the declaration changes, and so does every call site in every derived camera-control class: this file's image_adjust, privacymode and set_vmdarea blocks, plus the set_patrol, setdata, set_h264, set_h264_2 and the other image_adjust builders elsewhere. The rename has to be complete, or the build fails. I still need to search the whole project, including anything that reaches the helper by reflection or by a string, which is probably nothing but worth checking.

Nothing else moves. The argument type, the "&" separator, the order of requests, the duplicate image_adjust entries and the Clear() calls all stay as they are. A test should confirm that for a sample parameter list the joined string is identical to before. It should also check that each builder still produces the same sequence of method flags, CGI names and parameter strings.